Two problems in the video player. First, when I drag the seek slider and let go, the video jumps to a different spot than the one the handle shows. Near the ends the gap is large. Second, if I like a video, close it and play it again, the like count goes back to its old value. Seeking should land where the handle was dropped, and a like should still show when the video is replayed.

In Update, the slider shows playback on a 5..95 range. When the drag ends, stopSliderDrag turns the raw 0..100 value into a position with slider.value / 100 * duration, which does not match what the slider shows. A drop at 5 seeks to 5% instead of 0, and the error grows toward the ends. I'll invert the display mapping, (value - 5) / 90 * duration, so 50 still maps to the middle and 5 maps to 0. I should check how Update clamps the value. A handle dragged below 5 or above 95 would give a negative or over-length target, so clamping may be needed there. The media test that drags to 62 needs its expected range moved to match (62 - 5) / 90 of the 30 s.

For likes, playMovie fills the shared likeButton from videoThumb.getLikes() every time, so a like made while watching is lost. I'll remember which thumb is playing. Before switching to another video, I'll copy likeButton.likes back to that thumb, which picks up a count set locally or by the server reply. A test should like a video, close it, replay it and expect the raised count.